Several sensor job classes sit in namespaces that do not match their sensor family. The Edwin WriteTime job and the pump change-password job live under the SmartSensor jobs namespace, so registration needs explanatory comments. Each family's jobs should live in that family's own namespace, with no shared namespace that only some of them depend on.

Right now this Edwin job file imports `DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Edwin.Jobs.Base.Common` alongside `Edwin.Helpers` and `Edwin.Utils`. The ReadConfig, WriteConfig, ReadFirmwareVersion, RetrieveRawData and SelfTest job files import it too. I am reorganising the jobs so that `WriteTimeEdwinJob` lives in `Edwin.Jobs` and `ChangePasswordPumpSensorJob` lives in `PumpSensor.Jobs`. The Edwin base type `SdkJobEdwinBase` is then reachable from `Edwin.Jobs` directly, and `Base.Common` is probably emptied or gone. A `using` for a namespace that no longer exists is a compile error, not just a warning. So I drop that import here and in every sibling file, not leave it behind. Keeping an empty `Base.Common` namespace alive just to satisfy the imports would preserve the split I am trying to remove.

The other imports in this file still look needed, but I need to check that nothing else here resolved through `Base.Common`. In the container registration, the misleading comments go away and the type paths follow the moves. The Edwin-only note on WriteTime stays. A test should confirm the solution builds, that WriteTime resolves under the Edwin key and returns null for other families, and that change-password resolves under the Pump key.